VoiceManager's public calls for queuing and playing prioritized voice lines are misspelled as PlayOneSoundWithPriotity and PlayChoosedSound. Renaming them to PlayOneSoundWithPriority and PlayChosenSound, with the Level callers updated, keeps the API readable and easy to find, with unchanged behavior.

In Level, the combo cases 4 and 5 queue "super_02" and "excelent_01" unless IsEpicMode is on. The compass hint queues "use_a_compas_02" when isThStart is false. The method then sets isThStart to false and calls the play-chosen method with a 0.7f delay. VoiceManager keeps queued names in a playlist. The play call picks the clip with the lowest rank number below 11 whose name starts with a priority key, or else the first queued clip, plays it, and may show a subtitle. The problem is naming only: the misspelled methods in VoiceManager leak into every caller.

I rename the two methods in VoiceManager. I also tidy its internals: soundsPr becomes soundPriorities, and the locals get clearer names. I do not keep the old names as wrappers, because that would keep the typos alive. So every call site has to change in the same step, and other scripts probably call these methods too and need a look. The clip string "excelent_01" stays as it is, because it is a resource name. A test should check that Level compiles and still queues and plays the same lines.